The bots that fill a round while one player is alone are spawned but never move, so a solo round is lifeless. In soccer they should chase the ball and shoot at the goal they attack. In a race they should drive to the finish and take their places. In defend they should be the player's enemies, hunting and abducting the victims.

Outside the arena, bots should all join the player's enemy team. A goal a bot scores should count toward its own goal tally, and killing a bot should be credited like any other enemy kill.

Right now BotManager only spawns bots. startSpawnBots creates up to maxSpawnCount Player objects, alternates them between "red" and "blue", and puts each in its first car at its home base. Nothing drives those cars afterwards, so the bots stand still. goalWon passes the scorer to Game.s.addTeamGoal but never increments the scorer's goalsWon, so a bot's goals never appear in its stats. Nothing listens for a bot's death either, so killing one is not reported to GameManager.

The alternating team split suits an arena but not the other modes. In a race or in defend, splitting bots between red and blue gives the client bot teammates, which makes no sense when every bot is meant to be an opponent. So outside PlayMode.Arena I give every bot Game.s.client.enemyTeamName. That relies on a client existing when bots spawn, which I should confirm for each mode's start path. I also hook bot.curEntity.OnDeath to GameManager.s.playerKilledEnemy(bot) so kills are credited. The defend manager pays for kills as they happen, which probably runs through that call.

For the driving I keep it simple. One FixedUpdate runs only while isActive and Game.s.gameActive, skips dead bots, and gives each bot a speed that drops by 5% per index so they don't stack on the same line. Each mode yields a target point. The bot turns to face it on the horizontal plane and its rigidbody velocity is set toward it, keeping the current vertical velocity so gravity still acts. I could have fed the car's own steering and throttle inputs instead, but setting the velocity directly is predictable and easy to tune through botSpeed, kickSpeed and reach. Anything that still returns from play leaves the bot alone.

In soccer the shot direction runs from the ball to the goal line at ±ball.goalZ: red attacks positive z and blue negative, taken at the ball's height. The bot aims for a point reach behind the ball on that line. Within reach * 1.5 of the ball it sets the ball's velocity to shot * kickSpeed and calls ball.reportBotTouch(bot), which SoccarBall has to provide so that goalWon can credit the right bot. In a race the target is the finish box, but only while the state is Racing and the bot's rankWon is 0. Its place is recorded when its car enters the finish box, through rankWonBot, and GameManagerRace's StartRace resets rankWon. In defend the target is the nearest victim that is still active. Within reach the bot calls abductVictim, which removes the victim from the list, so the next frame picks a new target.

Edge cases: the LookRotation call is skipped when the horizontal distance is 0.1 or less, to avoid a zero vector. Defend returns early when no victim is out. Abduction destroys the victim, which is why it has to leave the list before the next scan.

Tests should check the following. Outside the arena every bot is on the client's enemy team, and in the arena bots alternate. A bot's goal raises its goalsWon exactly once. Killing a bot reports a kill. A bot near the ball sends it toward the goal its team attacks. Racing bots stop steering once they have a rank. Defend bots abduct the nearest active victim and the round ends once no victim is left out.